The UI code is full of casts that do nothing: explicit conversions the compiler already does implicitly, and `as` casts on generic `Instantiate` results. They add noise and trigger redundant-cast warnings. I want them cleaned out across the UI classes, with layout and arithmetic behaving exactly as before.

In the attribute-row layout, each instantiated `m_obj_AttributeShow` copy is placed at `localPosition.y - 200f * (float)pIndex`. `pIndex` is probably an int. Because `200f` is a float literal, C# already promotes the other operand to float, so the explicit cast does nothing. Dropping it keeps the row spacing identical, and the x coordinate, the parent and the unit scale stay as they are. I'm making the same kind of edit elsewhere. Examples are `(float)` on `Vector3` arguments, `(long)` on one operand when the other is already cast to long, and `as GameObject` on generic `Instantiate<T>` calls.

For each cast I have to confirm it really is redundant. A cast that widens before multiplying matters if neither operand ends up long, so I only remove it where another operand still forces long arithmetic. A `(float)` matters if the operand is a double, which would then fail to compile. A check should pin down that each attribute row still sits 200 units below the previous one.